Every generated service client in the service layer (CMS content and folders, AmazonCloud, PeerCache, Twitter and others) carries its own private copy of the logic that closes a per-call WCF proxy. The copies have drifted: some abort only on communication or timeout errors, others on any exception. This makes it unclear how a proxy is actually torn down and easy to fix a problem in one client but not the others. All clients should close or abort their per-call proxies through one shared routine so the behaviour is the same everywhere and lives in one place.

Each CMS folder call here follows the same pattern. It builds a channel, runs the call inside try, and in finally logs the elapsed time, calls ClientsProfiler.Done with the calling method and then CloseClient(channel). This file has no CloseClient of its own, so it probably resolves to the private static helper that the ContentServiceClient class in the same namespace defines, likely through a partial class. I still need to confirm that. That helper takes an IContentService, casts it to ICommunicationObject, returns early if the cast fails, aborts when the state is Faulted and closes otherwise. It aborts only on CommunicationException or TimeoutException.

The problem is duplication that has already drifted. The AmazonCloud client and the PeerCache client each have their own private CloseClient taking object, and theirs catch System.Exception. The Twitter client calls a CloseClient of its own too, and other clients probably do the same. So a Close that throws something other than a communication or timeout error behaves differently depending on which client made the call. Anyone reasoning about a leaked or half-closed channel has to check every copy.

I want one static CloseClient in the TorveNor namespace, on ServiceClientFactory, and every call site should use it. I will qualify the name fully as TorveNor.ServiceClientFactory.CloseClient. Inside namespaces like TorveNor.ServiceLayer.Services.CMS.Content, a short name could bind to something nearer, and the full name keeps the edit mechanical across generated files. Keeping per-class helpers and only aligning their catch clauses would fix today's drift but not stop the next one. A base class would mean changing the inheritance of generated types, which is a bigger move than these clients need. The shared method has to accept object, or at least ICommunicationObject, not IContentService, because the callers pass different proxy types.

The catch behaviour is the one real decision, because the two existing variants disagree and whichever I choose changes behaviour for some clients. What matters most is that CloseClient never throws out of a finally block. If it did, it would replace whatever the service call threw, or turn a successful call into a failure. Either way the channel should be aborted whenever Close fails. Other cases need to hold too. A proxy that is not an ICommunicationObject is a no-op. A Faulted proxy is aborted rather than closed. A null argument also falls through the cast and returns.

Beyond this file, I remove the private CloseClient from ContentServiceClient, AmazonCloud and PeerCache, and I switch their call sites and Twitter's. The same likely applies to the other clients that change alongside these. Ordering in each finally stays as it is: the log line, then ClientsProfiler.Done, then the close. The comment saying every CreateApiCall is matched by exactly one Done stays true. After the removals I should search the solution for any remaining unqualified CloseClient calls. If this file was relying on ContentServiceClient's helper, it would stop compiling once that helper goes, so the switch here is required, not cosmetic.

Tests should pin the shared routine directly with a fake ICommunicationObject. A healthy proxy gets Close and not Abort. A Faulted proxy gets Abort and not Close. When Close throws CommunicationException or TimeoutException, Abort is called and nothing escapes. A non-communication object and null do nothing. The test should also fix whichever policy I pick for other exception types from Close, so the behaviour cannot drift again. One client-level test should check that an exception from the service call still reaches the caller after the finally block runs.